The encrypt and decrypt helpers each turn the key string into bytes twice: once for the key and again to build the IV. The IV should come from the very bytes already set as the key, so the two cannot drift apart. Existing ciphertexts must still decrypt unchanged.

In both the encrypt and decrypt paths, `aes.Key` is set from `Encoding.UTF8.GetBytes(key)`. A few lines later the IV is built by encoding the same string again and taking the first 16 bytes. Both results come from the same input, so they match today. Still, the duplication means anyone who later changes how the key bytes are produced could update one call and miss the other. That would silently break compatibility between encryption and decryption.

I'll have the IV read `aes.Key.Take(16)` in both methods. The getter returns the bytes just assigned, so the IV bytes stay exactly the same as before. If the key length is invalid, setting `aes.Key` throws before the IV line is reached, just as it does now. For valid 16-, 24- or 32-byte keys, `Take(16)` still yields 16 bytes. I'm deliberately not changing how the IV is derived, only where its bytes come from. A test should fix a key and plaintext, then check two things: the Base64 output equals what the current code produces, and decryption round-trips it.